The helper that builds a mini event currently does two jobs at once: it creates the event with its main text, and it also attaches a single closing option. It hands the event back through an out parameter and returns the option's object. Callers that only want the event, or that need to add effects to the option separately, end up with awkward code. The helper should just build and return the event, and closing options should be added explicitly where they are needed. Behaviour must stay the same.

Right now Event(parent, name, text, optionText, out evt) adds an EventClass to a child of the parent and sets mainText. It then calls EventContent.ClosingOption(evt, "Option", optionText) and returns that option's GameObject, while passing the event back through the out parameter. There are two callers. The variant builder only wants the option object, so it declares a throwaway evt that it never uses. The ShipSystem setup needs both values: the option, to add EventEffect_DisarmTraps, and the event, to assign to shipEvent. Mixing two return channels like this is the cause of the clutter.

My plan is to have Event take only parent, name and text, and return the EventClass. At the variant builder I wrap the result in EventContent.ClosingOption(..., "Option", optionText) and return that, so its return value is still the option GameObject. In the ship setup I keep the returned evt, call ClosingOption on it with ShipDisarmText, attach EventEffect_DisarmTraps to the option it returns, and assign evt to shipEvent exactly as before. I considered keeping a second overload that still adds the option, but with only two callers that just adds another thing to maintain. The child names, the "Option" name and the texts all stay the same, so the resulting hierarchy should be identical. A test should check that the ship event's child option carries EventEffect_DisarmTraps, that shipEvent points to that same event, and that each variant has exactly one closing option.